When a player picks up a gamepad on the title screen, no main-menu button is selected, so the pad has nothing to navigate from. Pressing a pad button should select Start Game, and the D-pad should then move on to Load Game and the other buttons.

The host builds the main menu by adding a MainMenu component with its serialized fields. It already wires disableOnStart, m_CanBeClosed, the selectables array and each button reference. It never sets firstSelected, though. When the game switches into gamepad mode, the menu probably has no object to hand to the event system as the current selection, so a pad press leaves nothing highlighted. The fix is to set firstSelected to the start button's GameObject in the same Add call. It belongs there, next to the other serialized fields, rather than in a separate runtime selection call, because that is how every other menu field is supplied and the component presumably reads it when it gains focus.

A test should boot, wait for the title, press Action1, and confirm that pad mode is on and that StartGameButton shows as selected. It should then press DPadDown and check that LoadGameButton is selected. Moving the mouse again should take the game back out of pad mode. Whether MainMenu uses firstSelected only on focus or also after returning from a submenu still needs a look.